The manager and staff assignment form reads its photo folder and its validation messages from different places than the other work forms. Manager photos, including the Emp.png fallback, come from the older logo-path setting. The "value required" and "invalid value" messages come from TalveBex's own language lookup. The attendance and work-entry forms now use the shared settings holder and the ValdaLor language service. As a result, this form can look in a different folder for photos and show text that does not match the rest of the screens. It should use the same sources, with no change in behaviour.

Here is what the form does today. When the typed manager username matches no entry, it clears cbManager and, if Emp.png exists under AppSettings.LogoPath, shows that picture. When a manager is selected, it fills txtManagerUsername. It then tries the photo at LogoPath plus "\\Personnel\\" plus the staff ID and ".jpg", and falls back to Emp.png. The validation handlers for cbManager, cbUser, udDate and mskFromTime set e.ErrorString through TalveBex.Language.Get, using "{ValueRequired}", or "{InvalidValue}" when ValdaLor.Classes.Zaman.ValidTime rejects the time.

The problem is that there are two sources of truth. In the attendance form, the employee photo path has already moved off its old property onto OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.CrEpCuCGvm, and the strict-mode flag now comes from the same holder. If this form keeps reading AppSettings.LogoPath, it can resolve to a different folder than the attendance form uses for the same people. Its messages could also drift from the ValdaLor wording. The member names on that holder are unclear, but they are what the neighbouring forms read, so I will read the same member instead of inventing a new path.

One alternative would be to keep AppSettings.LogoPath and have it forward to the shared value. That would leave an extra layer that the other forms have already stopped using, and it would hide which setting is actually consulted. I prefer to change the call sites directly, the same way the other forms do. For messages I will call ValdaLor.Classes.Language.GetString with the same keys, "{ValueRequired}" and "{InvalidValue}". This keeps the strings keyed as before and puts them beside Zaman, which this form already uses from ValdaLor.Classes. The validation flow stays the same: PerformDefault, ValidateOK and the early returns are untouched.

There is one edge case with the path joining. The fallback appends "Emp.png" with no separator, but the personnel path starts its suffix with "\\Personnel\\". Whether both resolve correctly depends on whether the shared value ends with a backslash. The other form appends the ID directly, which suggests it does, and that would make "\\Personnel\\" produce a doubled separator. Windows normally tolerates that, but it is worth a look. I am keeping both suffixes exactly as they are so that only the source of the folder changes.

Beyond this form, I want to search the project for remaining uses of AppSettings.LogoPath and TalveBex.Language.Get. Once nothing reads them, they are probably candidates for removal, but I will confirm that before deleting anything. I also need to check that ValdaLor.Classes.Language.GetString returns the same text for these keys that the old lookup did, so users see no change in wording.

A test should pin down the photo and message behaviour against the shared source. It should cover four cases:
- Selecting a manager whose ID.jpg exists under Personnel sets picManager.ImageLocation to that file.
- A manager without a photo falls back to Emp.png.
- An unmatched username clears the selection and shows Emp.png.
- Each of the four validators reports the GetString text for "{ValueRequired}" when empty, and an unparseable mskFromTime reports the "{InvalidValue}" text.

The test helpers that reset the database and display settings can probably set up the form for this.